The PDF exporters and the cashier agent host call the number-display hooks through the Sila-named class. The hooks belong with the Velrato number formatting, so these callers should use the Velrato-named hooks class. Report output must not change: same binding, same preparation order, same amounts passed.

Today the account statement exporter builds a SilaNumberDisplayHooks.OutputContext from the number formats and a single source amount, the final balance under "TreeMelsavel". It then calls BindOutput and then PrepareBound, and only after that CreateDocument and ExportToPdf. The invoice detail exporter and the cashier agent host go through the same Sila-named class. The formats already come from VelratoNumberFormat.Snapshot, so the hooks probably belong under the matching Velrato name. I am doing a straight rename at each call site rather than keeping the old name as a forwarding alias, so the two names cannot drift apart.

Nothing else changes. Arguments, the ordinal comparer on the amount dictionary, and the order bind, prepare, create, export all stay as they are. I still need to check that the renamed class exposes OutputContext, BindOutput, PrepareBound and AmountWords with the same signatures, and search for any remaining references to the old name. A test should check that the statement PDF still shows the same formatted final balance as before.